The time and date data definitions ignore the decoded value. Whatever the raw input, the time string is always "00:00:00" and the date string is always today's date. Both should show the actual time and calendar date encoded in the value, because users reading these fields currently see misleading data.

Today both formatters call SetTime or SetDate to decode the raw value into the two's-complement offset fields. Then each builds a DateTime from today's date at midnight and formats that. The decoded fields are never used, so the output is midnight for time and today for date. The fix is to build the result from the fields. For time, I start at midnight and add _hourTwosComplementOffset hours, _minuteTwosComplementOffset minutes and _seconds seconds. For date, I start from a fixed 1 January 1965 base, add _monthsTwosComplementOffset + 1 months, then _dayTwosComplementOffset days, then _yearTwosComplementOffset years.

Using Add* calls instead of passing the fields straight into the DateTime constructor tolerates zero or out-of-range components without throwing. Midnight still anchors to today, but only HH:mm:ss is formatted, so that has no effect. I still need to check what the month and day fields hold, since the +1 on months and the order of day and year additions affect month-end and leap-year results. Tests should pin known raw inputs to exact "HH:mm:ss" and invariant "d" strings, including zero fields and a 29 February case.